The report type info that the reports module builds passes the view model's current data source straight through. The client-side data source type and the one expected by report requests and descriptors no longer match, so the module does not build. This mismatch needs resolving wherever reports hand a data source over.

When the module builds a ReportTypeInfo from a report type view model, it hands reportTypeViewModel.CurrentDataSource directly to the constructor. The client reports code now appears to keep its own data source type, apparently under Scout.Plugins.Core.Client.Reports.DataSources. The core ReportTypeInfo probably still expects the core type, so the direct pass-through is a type mismatch. The same pattern shows up in the wizard when it builds a request from report.CurrentDataSource, and in the scheduler when it uses t.DataSourceType. All of these should go through one converter, ReportDataSourceTypeConverter.Convert, and not use ad-hoc casts. That keeps the mapping in one place.

I add the DataSources using and wrap the argument. Everything else in the ReportTypeInfo construction stays as it is, including the templates and the default template ids. A test should check that every client data source value maps to the expected core value. It should also cover what happens with an unknown value, which I still need to check in the converter.